Two display glitches need fixing. When a list row is refreshed with the same entry it already holds, it keeps its old text even though the entry's state has changed. Also, when a control's translation key is reset to None, the text the old key produced stays on screen. Rows should show the entry's current state, and clearing a key should drop the translated text while keeping any text the user typed by hand.

In DXControl, the TranslationKey setter stores the new key and calls RegisterKey. HasTranslationKey treats a value of 0 (LanguageKey.None) as no key, so nothing rewrites Text, and the text from the old key stays. Before storing the new key, I check whether the current Text equals GetText for the old key with TranslationParameters. If it does, the text came from the key and I clear it. If the caller has set Text by hand, for example "Offline", it differs from the key's text and I leave it alone. Comparing against the key's own output is simpler than keeping a separate "text came from key" flag.

For the list, assigning row.Item an equal value probably raises no change, so the label is not redrawn. The list box can notify the row itself, but OnPropertyChanged is protected. I add an internal RaisePropertyChanged wrapper that DXListBoxControl can call when the entry is equal and not null. A test should mutate an entry, call UpdateDisplay and check the row text. It should also cover both key-reset cases: translated text cleared, text set by hand kept.